The project options class has a public field that holds the ChmProjectCompiler instance, but it is named WebContentPath. That name suggests a folder path for web content, not the object that runs the CHM build. Anyone reading Start, Stop, Compile or the copy logic, or writing tests against the field, is misled about what it holds and what it does. The field should have a name that says it is the project's compiler. It should behave exactly as before: created by Start, stopped by Stop, used by Compile, and recreated fresh when options are copied.

Today the class has a public field WebContentPath of type ChmProjectCompiler. Start assigns a new instance to it, together with ContentsMap, DocumentSource, ExportOptions and Progress. Stop calls its Stop method if it is non-null. Compile hooks HandleProgress onto Progress.ProgressChanged and then stores the result of WebContentPath.Compile(this.Compiler, this.Progress) in summary. The copy routine walks the fields by reflection, copying every one except Compiler and ProgressChanged. It then overwrites the ContentsMap, WebContentPath, DocumentSource, ExportOptions and Progress fields with fresh instances, so the copy does not share a compiler with its source. The only problem is the name. The field is the compiler, and the summary comment on Compile even has to explain that it "compiles through WebContentPath".

I'll rename the field to ProjectCompiler, matching its type. I could add a well-named property and keep the old field as an alias, but that leaves two names for one object, and the reflection-based copy would still see the old field. A straight rename keeps the type, the order of assignments and the null check in Stop, so the behaviour stays the same. The copy logic matches field names only against "Compiler" and "ProgressChanged", so the rename doesn't change what it skips.

Every reference has to move together: Start, Stop, Compile, the copy routine, and the doc comment on Compile. The existing test that asserts the copy's compiler field is non-null has to use the new name. That test should keep checking that a copied instance gets its own non-null ProjectCompiler. Anything else in the project that reads WebContentPath, such as UI code or serialization keyed on field names, probably needs a look too, because it will stop compiling or silently lose the value.